The data bus writer tests put the truck's lights on full beam by pressing the on-screen "next light" button three times. That relies on the product's light-stepping filter, not on the cabin a trainee actually uses. The tests also check the steering and brake on bus keys that don't match what the writer should publish for the cabin's wheel and pedal. The writer scene should drive the truck entirely from cabin signals, the full beam included. Its assertions should read the steer position and brake pedal keys, so the tests cover the real cabin input path.

Right now WriterScene sets the cabin's wheel signal to 0.65 and the brake to 0.4. Then it loops three times, setting the Lights_NextLight action on OnGUIControllerForRewired and running two frames each time, so the lights filter steps up to the full beam. The test then asserts DataBusKey.Steering at 0.3, FullBrakePedal at 0.4 and HighBeamInput true. The lights half of that goes through a UI stepping mechanism that the cabin's full beam switch would never touch. If the binding moves to direct cabin switches, that loop tests the wrong thing, and it may stop working altogether.

Other tests are moving the same way: the light switch test and the telemetry test now drive BabelInput signals directly. So I'll set BabelSignal.FullBeamLights to 1 and run two frames, matching how the wheel and brake are already set. I'm not keeping the button loop next to the switch. That would hide whether the switch alone sets HighBeamInput. The doc comment on WriterScene needs rewording to say the full beam switch is on, and the button presses should go.

For the keys, the writer should publish the wheel as SteerPosition and the pedal as BrakePedal. The assertions move there, with the same expected values of 0.3 and 0.4. SteeringInput stays at 0.3 and TotalBrakePedal stays at 0.6, which keeps the difference between raw input and the combined brake visible. The high-beam assertion now checks that a single switch held on sets HighBeamInput after two frames, with no stepping state. The right blinker must still read false, since only the full beam is switched on. Whether those renamed keys exist on DataBusKey, and whether the writer fills them from the cabin, still needs checking in the writer and the key enum.